The tutorial builder reads a public static flag, Game.ShowRepairs, to decide whether the level opens on the repair screen. This is test-only global state that leaks between runs and has to be reset by hand. The tutorial should always open paused. Tests that need the repair screen should set that up on the built ship themselves.

Right now BuildTutorial copies the static Game.ShowRepairs into ShipThrust.showRepairs when it creates the ship. The flag's only purpose is to let the repair tests open the tutorial on the repair screen. That is why RepairTests.Dispose has to set it back to false, and forgetting to do so would change how the next tutorial build behaves. I'm deleting the static and hard-coding showRepairs to false in the tutorial, with a comment saying the tutorial opens paused. I chose that over keeping the flag as a builder parameter because the level never needs it.

Tests that want the repair screen now start the tutorial and then set showRepairs on the ship they find before running any frames. The edge case is a reload with key R. That rebuilds the level, so a new ShipThrust comes back with showRepairs false and the test has to set it again before the frames run. Dispose then only needs to clear RepairLogic.subsystemStatus. The test should still check that the state is ShipState.Repair after both the first start and the reload. Other callers of Game.ShowRepairs probably need checking too.